The test visualizer only records which dialogs open and returns canned results. It cannot act as a user inside a dialog before it closes. Tests that drive screens through dialogs need the stubbed dialog to behave like a user who fills in fields before OK or Cancel.

Right now `TestVisualizer.ShowDialog` adds the key and state to `Opened` and returns the next value from `Results`, or true when that queue is empty. The view model passed as `state` is never touched. A calling view model that opens a dialog and then reads back what the user entered sees only untouched defaults. The tests can't simulate typing a code or picking an item in the popup.

I'll add a second queue next to `Results`: a `Queue<Action<object>>`, applied in order, one per dialog opened. When the queue is empty nothing happens, so existing tests keep their behaviour. The action runs after recording and before the result is dequeued, so it sees the real state object. Each test can then cast that object to the view model it expects. A single callback keyed by dialog name would be an alternative, but it gives less ordered control. `Reset` must clear the new queue too, or one test's leftover actions would leak into the next. A test should check that the action mutates the dialog state and that the caller picks the change up.